After URLs are loaded from the host file, the saved login token is loaded before the server addresses have been read, so token handling can run against empty addresses. The server-start response handler also disposes the wrong request object. Token loading should wait until the addresses are ready, and each request should be cleaned up correctly.

Right now initURLsFromFile starts the loadHostForRawFile coroutine and then calls loadToken straight away. The coroutine yields while it fetches the host file, so loadToken runs before loginAddress, registerAddress and listAddress are set from the JSON. Whatever loadToken goes on to do, probably a request that needs those addresses, then sees them unset. Calling loadToken at the end of the coroutine, after the assignments, fixes the order without adding a callback or flag. One edge case still needs a look: if the host fetch fails or the coroutine returns early, loadToken never runs, and that may need handling.

In the server-start handler, the code disposes the startRequest field instead of pRequest, the request it was given. If the field was never set or points elsewhere, this can throw or release the wrong object, so it should dispose pRequest. A test should check that loadToken sees filled addresses and that pRequest gets disposed.